Every time a test builds a stage, the helper makes a brand-new temporary folder and copies the whole game tables folder into it just to add one level file, then deletes it all again. Suites that build many stages pay for that full copy over and over. I'd like the tables to be copied once per test run and reused by every stage built afterwards, with the temporary folder still cleaned up when the run ends. Each stage must still load exactly the level its test describes, and other tests must keep reading the game's own levels.

Right now the stage builder in TestStage creates a fresh "zoo-levels-" folder under the temp path on every call, copies every file from sTables into it, and writes the Level file for the requested stage. It then points Resources.Folder at that folder, loads GameScene, and in a finally block points Resources.Folder back at sTables and deletes the folder. The whole tables directory gets copied and deleted once per built stage, and that repeated work is what I want to avoid.

I'll keep the folder in a static field, sFolder, and create it and copy the tables only when that field is still null. Later calls reuse the folder and only write the level file, which File.Create truncates. So building the same stage number twice replaces the old rows instead of mixing them. I still need to redirect the whole Resources.Folder, not just the one level, because the game reads its other tables from that same folder. Since the folder now has to outlive any single call, I can't delete it after the scene loads. Instead I'll hook AppDomain.CurrentDomain.ProcessExit to delete it recursively when the test process ends. After the load, Resources.Folder goes back to sTables so that, as the comment says, other tests keep reading the game's own levels.

A test should check that two stages built one after the other in the same run each start with their own rows. It should also check that rebuilding a stage number with different rows loads the new rows. Separately, the per-test NewAccount helpers in MapTests and PetTests are being folded into a single TestWorld.NewAccount, and GameNetHandlerTests uses it too. The tests that call it need updating to match.